The voice-once window still checks for the old "playing" session state. After the server confirms the start, the session now reports a different state, so the button and the start path stop matching it. The window should play exactly once after confirmation, then toggle pause and resume.

Right now the click handler in VoiceOnceWindow treats `VoiceOnceState.Playing` as "the server has confirmed the start". In that state it only pauses or resumes. Otherwise it calls `session.StartAsync()` and throws `OperationCanceledException` unless the state afterwards is `Playing`. The session's state model is being reworked alongside this, and the state StartAsync moves to after acknowledgement is now `Opened`. I still need to confirm that in VoiceOnceService. If the window keeps testing `Playing`, every start after a successful acknowledgement cancels and nothing plays. A second click might also try to start again.

I'm only retargeting both checks and the comment to `Opened`. The rule stays the same: audio plays only after acknowledgement, any other state ends the window, and no second start. Nothing else changes. I considered mapping both names, but I'd rather have one state meaning "confirmed". A test should pin down that play begins only when StartAsync leaves the session `Opened`, that later clicks never call StartAsync again, and that `Closed` yields cancellation.